The main menu's UI comes out at the wrong size because nothing scales it, so the camera does not line up with one world unit per pixel. On top of that, opening Play does not show the world map where it should be. After connecting to Facebook, the friends list also loses the place the store put it: scrolling or resetting the list moves the whole list out of view. The wanted result is a menu at pixel scale, a world map in view when it is opened, and a friends list that scrolls only vertically within its area while the list as a whole stays where the store positions it.

The menu camera is created through SceneKit.UICam, and no UIRoot sits above it to rescale the UI. The widgets are laid out in pixels, so the orthographic size has to be half the screen height. Then one world unit is one pixel and the camera covers the full 640-pixel height. I set `orthographicSize` to Screen.height / 2 directly on `ui.camera` rather than adding a UIRoot. Adding one would change the scale of everything the builder has already placed.

"Map" is currently created at the `parked` position. The world cards, stage labels and level buttons are what the player should see right after Play, so the map should sit at the origin under s0. From there, MapSelect only has to slide "GridMaps". Leaving it parked probably kept the cards off screen, or at least out of where the map tests expect them.

"Friends" currently carries its own UIPanel, the UIDraggablePanel, the BoxCollider and the DraggablePanelLimiter. StoreManager moves "Friends" in and out of view, but the draggable panel also moves the transform it sits on. So a drag, ItemManager scrolling back to the top, or the limiter clamping it all fight StoreManager over the same localPosition. To fix this I split the two roles. "Friends" keeps its panel and remains the thing StoreManager positions. A new child scroll object gets its own UIPanel, the draggable panel, the collider and the limiter, and "FriendsGrid" moves under it. I set the draggable panel's scale to (0, 1, 0) so it drags only vertically, which matches the vertical grid and `limitVertical`.

The limiter still points at the same drag panel and grid, so only the game objects that hold them change. ItemManager and DraggablePanelLimiter probably look the scroll object up by name or by reference. I still need to check that they find the new object rather than "Friends". A test should connect to Facebook, check the rows ranked by score, and then assert that the y position of "Friends" is still the value the store set. The existing map tests should also read the stage labels without any extra scrolling.